The exported type check `btp_IsAssignableTo` for `ClassificationOverride` has no exception guard. If the host passes a zero or freed handle, an exception escapes across the native boundary. The check should instead report the failure to the host and answer false, the way other exported wrappers behave.

Today `btp_IsAssignableTo` turns the incoming `IntPtr` back into a `GCHandle` with `FromIntPtr` and tests whether its `Target` is `Aspose.Email.Clients.Graph.ClassificationOverride`. A null target already gives false, because an `is` test fails on null. A bad pointer is different: it makes `FromIntPtr` throw, and nothing catches that before the unmanaged caller. I want this method to follow the same convention as the sibling checks I'm updating in the Imap, Mbox, Nsf and core Email wrappers. A `PyInterruptContextException` maps quietly to false. Any other exception goes to `Aspose.WrpGen.Interop.ExchangeHost.ReportException` and then returns false.

I could validate the pointer up front instead, for example by rejecting `IntPtr.Zero`. That would not cover freed handles, and it would differ from the pattern the other wrappers use. The I1 return marshalling stays as it is.

A test should check three things:
- a live handle to a `ClassificationOverride` gives true;
- a handle to another object gives false;
- an invalid handle gives false with the exception reported, not thrown.